Terminal points are not being picked up from blocks produced by the block maker. These blocks name each pin attribute "Term…" and store the value as "name&#pin&#type". They also keep the system name under "EQUIPMENT AND SYSTEM NAME". The reader still expects the old CP_IN/CP_OU tags, '|'-separated values and a "SysName" attribute, so inputs and outputs from these blocks are missed or misread. Conductors then cannot attach to them. Two pins that share a function name also collapse into one point. The reader should follow the block maker's layout, and the generated input/output lists should carry the matching tag and pin data.

The insert-scanning loop walks `vdInsert.Attributes` and decides direction by tag substring. "CP_IN" makes an input point. "CP_OU", "CP_LO" or "CP_BR" make an output point. Each value is split on '|' into name and pin, and `SysName` is read from an attribute tagged "SysName". The resulting `IOPt` goes into `IOPts` under its `ToString()` key. A duplicate key throws inside the try, and that exception is ignored. The block maker writes none of this. Its pins are "Term" attributes holding "name&#pin&#type", and its system name lives under "EQUIPMENT AND SYSTEM NAME". The CP_IN branch therefore never fires for those blocks, and the lookup returns nothing useful.

The block maker's tags do not say whether a pin is an input or an output. The geometry does: an input's attribute sits at the pin's outer end left of the insertion point, and an output's sits to the right. I'll test `StartsWith("Term")` and compare `GetGripPoints()[0].x` with `vdInsert.InsertionPoint.x`. Strictly less than means input, and greater than or equal means output, so a grip exactly on the insertion x counts as an output. I could instead derive direction from the third "type" field. However, the position rule is what the block maker guarantees, and the grip point is already what becomes the conductor endpoint. I'll write a short comment so the next reader knows where the rule comes from.

I'll split on the string "&#" with `StringSplitOptions.None`, which keeps empty fields in place so indexes 0 and 1 stay name and pin. A value with no "&#" still yields a single element, and `sAnnotation[1]` would then fail. That access sits before the try around `Add`, so it still needs a look. CP_LO and CP_BR tags still count as outputs by substring, and their values now go through the same "&#" split. I need to check how those blocks store their values. The CP_OU and CP_IN checks go away.

The key matters as much as the parsing. `IOPt.ToString()` is currently `IsInput + SysName + sName`. Two pins with the same function name on one system therefore collide, and the second one is silently dropped by the swallowed exception. Appending `Conn` to the key keeps both pins. It also matches the key that IOPtFromList asks for, so lookups on the other side need to build the same string.

The code that builds the `Outputs` and `Inputs` lists from `pop` rows has to agree with this. For outputs, I'll also set `PartNumber` from `Pin1` and `TagString` from `Function1`. For inputs, I'll set `TagString` from `Function2`, while `Conn` stays `Pin2`. Whatever consumes `TagString` and `PartNumber` downstream probably matches them against the block attributes. I should check those consumers before relying on that.

A test should insert a block with one Term attribute left and one right of the insertion point, valued like "A&#2&#x". It should assert `IsInput`, `sName`, `Conn`, and a `SysName` taken from "EQUIPMENT AND SYSTEM NAME". It should also cover a grip exactly at the insertion x being treated as output. Two Term pins with the same name but different pins should both survive in `IOPts`, and the key format, for example "TrueAB2", should be pinned so IOPtFromList lookups stay aligned.